The icon flip animation in ChallengeCompletePopup builds a throwaway local Vector3 in both the hide and show phases just to assign the rotation. I'd like this tidied so the rotation is set directly, with identical visual behaviour, to keep the per-frame code lean and readable.

In both flip phases the code computes a ratio from mTimerDone over mTimer_FlipHide and clamps it. In the hide phase the ratio is capped at 1f. In the show phase it is one minus that ratio, floored at 0f. The code then stores new Vector3(0, value * 90, 0) in a local named eu and assigns that to m_Icon.transform.localEulerAngles. The local is used nowhere else, so it only adds a line and a name in each phase. Vector3 is a value type, so inlining the constructor into the assignment produces exactly the same rotation and the same allocation-free behaviour.

I'm keeping the clamping, the timer checks against mTimer_FlipHide and mTimer_FlipShow, and the sprite swap untouched. I'm not merging the two phases into a shared helper, because the ratios differ and the edit should stay minimal. Nothing else depends on eu. A check only needs to confirm the icon still reaches 90° at the end of hiding and returns to 0° after showing.